Several UI test classes, among them Part002Tests, Part003Tests and Part006Tests, each carry their own private copies of the same visual-tree helpers. These helpers walk a shown control's descendants, pick out a named template part, and read a state group's current state. The copies drift apart in small ways and add clutter to every file. We want one shared set of these helpers that all the test classes use, with the tests behaving exactly as they do now.

Part002Tests defines three private static helpers. Find<T> recursively yields every descendant of a DependencyObject that is a T, using VisualTreeHelper. Part<T> returns the first FrameworkElement of that type with a given Name. State reads the CurrentState name of a named VisualStateGroup on the control's first template child. Part006Tests has the same three, with Part declared in a slightly different form. Part003Tests has Find and inlines the Part logic for "RowRoot". These are duplicates, not per-file variations.

I'll move them into one static class, UiTree, make them public, and bring them in with `using static UiTree;`. That way the call sites keep calling Find, Part and State unqualified and don't need to change. A shared base test class would also work, but it forces inheritance, and these classes already use xUnit attributes like [Collection("UI")]. Static helpers are simpler. The behaviour has to stay identical: depth-first order, First throwing when nothing is found, and State returning null when no state is set. Part003's CommonState can then use Part. The other test files still need a look for copies of their own. The existing tests passing unchanged is the check.